The receipt lookup does not work properly under Mono. Binding the query results to the grid fails while its columns are auto-sized by cells. When a receipt is picked, the entry date is handed to the client payment form as the raw date value's text, which the date picker may not accept. Under Mono the lookup should bind reliably, and picking a row should fill the client payment form with a usable date.

Right now the lookup fills a DataTable, closes the connection and assigns it to DG.DataSource while the grid is auto-sizing columns by cell contents. Mono's DataGridView fails at that point. When a row is selected, column 2 (the date, since index 0 is the designer's SELECT button) goes through .Value.ToString into Frm_Accounts_Client_Payment.DTP_Entry_Date.Text. That string probably carries a time portion that the picker does not parse cleanly.

For binding, I turn AutoSizeColumnsMode to None just before assigning DataSource and then back to AllCells. The columns still end up sized to their contents, and the bind no longer trips Mono. The same pattern goes into the other lookup and report forms that bind the same way. For the date, I format the cell value with Format(..., "d") so the picker gets a short date string in the current culture. Assigning .Value directly would also work; another form does that for its expiry picker. Here the surrounding code sets .Text, so keeping Text with a short-date string is the smaller change. A null date would probably still need a look.

Tests should confirm that the grid binds and columns 4 to 7 are hidden under Mono, and that a picked receipt sets the payment form's date to the row's date.